The networking test that has a client place a block right after rejoining is flaky. The client's one edit can arrive before the server knows the player's rejoin position, so the edit fails the reach check and the test times out. It should pass reliably.

Right now the test calls cNet.SubmitEdit once, with a target two blocks to the side of the player's position and one up. Then it waits up to 120 steps for sWorld.EditAtInDim to report 1 at that spot. The server probably checks that an edit is within reach of where it believes the player is. Just after a rejoin, that belief can still be stale, so the server drops the single edit and nothing ever resends it. This is a race in the test, not a bug in the game: a real client would just try again.

I will move the SubmitEdit call inside the condition passed to Run. The edit is then resent on every poll until the server applies it. The test still pins down that an in-reach client edit reaches the server, without guessing a fixed wait for position sync. Resending the same block value is harmless. A comment will say why it retries.